The collector's log files are built by gluing the application base directory string directly onto the file name. That only works when the base directory happens to end with a path separator. Under some hosts, such as a test runner or a non-Windows runtime, it may not. The logs then land beside the folder under a mangled name, or somewhere unexpected, instead of inside it. Log, error-log and service-controller files should always end up inside the base directory, whichever host starts the code, so the new automated tests and the services find and write them in the same place.

Every writer in LogSistema builds its target with AppDomain.CurrentDomain.BaseDirectory.ToString() plus a literal name. This covers the constructor's this.path from nomeArquivo + ".txt", the app-collector and service-collector logs, the service-controller log, and both error logs. The zenridex.Provider logger does the same when it opens its StreamWriter. The result is correct only if BaseDirectory already ends in a separator. Usually it does, but I do not want the layout to depend on that. The tests about to be added also build paths from BaseDirectory and walk up to a stubs folder, and they probably run under a different host. If the separator is missing, "lorrimex-app-collector.txt" is appended to the folder name itself and the file ends up in the parent directory.

I am using Path.Combine instead of trimming the separator and re-adding it, or appending Path.DirectorySeparatorChar by hand. Path.Combine already handles both cases: it adds a separator when one is missing and does not double it when one is there. It also picks the right separator for the platform. System.IO is already in use here for FileInfo and StreamWriter, so nothing new is needed. The size check through FileInfo and the append-mode writers keep their behaviour and simply get a path that is always inside the base directory. In the constructor I combine the directory with nomeArquivo + ".txt" as one segment, so the extension rule stays as it is. One catch is that a rooted nomeArquivo would make Path.Combine ignore the base directory. Callers pass plain names, so that looks acceptable, but it still needs a look.

The same pattern in zenridex.Provider has to change in step, so both loggers agree on where the files go. Other places that concatenate BaseDirectory, such as the INI handling used by Configurador, probably need the same check. A test should turn on logPrinterCollectInterface, write through the logger, and then assert that the expected file exists at Path.Combine(BaseDirectory, name), not next to the folder.